The bait and resource drop code wraps every Instantiate call in a redundant "as GameObject" cast. This adds noise, and code analyzers and IDEs flag it as unnecessary. I'd like these spawns cleaned up so they read plainly, as part of a wider tidy-up across the project. How drops spawn, where they spawn and what they contain must not change.

The drop code creates a bait object from prefabCommonBaitDrop, prefabUncommonBaitDrop or prefabRareBaitDrop, depending on idBaitDroppedOrRare. It also creates a resource drop from prefabsResourcesDrop. Each call is written as "(Instantiate(x) as GameObject)". If those prefab fields are typed GameObject, which is probably the case, the generic Instantiate overload already returns GameObject. That makes the cast a no-op, and analyzers flag it as redundant. I still need to check each field's declared type. If any of them is typed Object, dropping the cast would fail to compile, or I would have to retype the field. If they are GameObject, nothing at runtime changes.

I'm keeping this strictly mechanical. It is tempting to touch nearby oddities. The three separate if checks leave droppedBait null for any other idBaitDroppedOrRare value. The Random.Range(0, 2) index only ever picks the first two entries of prefabsResourcesDrop. Both are existing behaviour, so I'll leave them alone. No new test is needed. The existing drop behaviour and a clean compile with no new warnings are the checks that matter.